On the posting page, typing an amount into a pool column (Skins, CTP and the like) does not always update the pools summary grid. This is most often wrong when the edit ends with a click on another cell rather than Enter, because the wrong column gets re-totalled and the pot ends up with the wrong amount. Each committed amount should re-total its own column, however the edit ends. The UI tests should cover both ways of ending an edit.

The handler in frmPostingPage copies the editing combo box's text into DataGridView1.CurrentCell and re-totals the current cell's column. When the edit ends with a click on another cell, the current cell has probably already moved by the time this runs, so the value and the total land on the wrong cell or column. The handler sits on the grid, so its event args carry the committed cell's column. The fix is to re-total e.ColumnIndex when it is above 6, and to stop writing the combo text into CurrentCell, leaving the grid to commit the value itself.

To test the click-away path, the ClickCell helper in the Support test module needs a way to type without pressing Enter. I am adding an optional bEnter flag that defaults to True, so existing callers behave as before. When it is False, the helper types the text and returns before Enter, leaving the edit open; the pointer-off-grid move is skipped as well. The Job19 test then sets a CTP pool of 9 and types 3 on the last row with Enter. It checks that the pools grid's Posted cell reads 3 at once. It then types 2 into Skins on the first row and commits it by clicking LastName on another row. It expects Skins 20/17/3, CTP 9/3/6, a pot of 9, and Hogan's stored P1 of 2.